Biometric device commands whose parameters contain non-ASCII text, such as names with accented or non-Latin letters, reach the device garbled. Separately, a failure in the step before the command lookup is silently swallowed. Commands should arrive with their text intact, and such failures should surface rather than vanish.

Right now the controller reads the command row from GetHysoonDeviceCommandDataTable, base64-decodes CmdParmStr into bytes and turns them into a string with Encoding.ASCII. ASCII decoding replaces every byte above 0x7F with '?', so any multi-byte UTF-8 character in a parameter is lost before the $$DeviceCommandId$$ substitution runs and the command is sent. I am switching the decode to Encoding.UTF8. Pure-ASCII payloads decode the same way under UTF-8, so existing commands should not change. That rests on the stored bytes being UTF-8; how they are encoded when written still needs a look.

The empty catch block above the command lookup hides whatever the try body throws, and processing carries on as if nothing went wrong. I am making it rethrow with a bare throw so the original stack trace is kept. Callers may now see exceptions they never saw before, so that path needs checking. A test should round-trip a parameter containing non-ASCII characters and confirm it arrives unchanged with the id replaced.